When REBAR is run a second time, the user has to type the diameter again. The prompt should offer the last diameter used, as "Specify diameter (Millimeters) <12>: ". Pressing Enter should then reuse it. Other size prompts, such as concrete cover, should give a default the same way, so that repeated drawing goes faster.

Today the diameter prompt in REBAR takes only a typed value. It shows no default, so an empty reply cannot mean "same as before". The ShapeTests expectation shows the cover prompt has the same gap: it reads "Specify concrete cover (Millimeters): 25" with nothing in angle brackets. I want each command to keep its last-entered size for the session. The prompt should show that value in AutoCAD's usual "<value>" form and accept Enter as that value. Keeping this in the prompt helper is better than per-command state. That way REBAR, STIRRUP, SECBAR and the rest all get the same behaviour.

There are edge cases. The first run of a session has nothing stored yet, so the prompt must either show no brackets or fall back to a sensible default. Given the looser ShapeTests assertion, some default probably appears even then. Invalid input, such as a negative cover, still has to re-prompt and must not store the bad value. The REBAR test should draw two bars, the second taking the diameter by Enter. It should pin the exact prompt text with the trailing newline, and check that the second bar's XData still holds 0.012.